The developer console should open as an overlay: the main menu stays fully drawn underneath, not hidden. Its log should be anchored so the latest output stays visible as it grows. Typed commands like "help" or "list levels" should show their results there.

MenuPanel overrides IsContainer to return true, apparently to mark itself as an overlay. The screen queue probably decides whether to keep drawing the screen underneath from a different flag, IsTransparent, so the main menu behind the console may be faded out or dropped. Overriding IsTransparent instead, with the same constant true, should keep the menu at full transition under the panel. I still need to check the base class and the screen manager to confirm IsTransparent is the member they read, and whether anything else still relies on IsContainer.

The log is drawn with DrawWrappedText, clipped to the content area, with SpriteFlags.TopLeft. That anchors the text by its top, so once Logger.Instance.Buffer outgrows barheight, new output probably falls below the clip. Switching only the sprite anchor to BottomLeft, while keeping Alignment.TopLeft and the scrollOffset clamp at zero, should pin the newest lines at the visible edge. That needs checking on screen. Tests should check that the menu is still current and at 100 percent transition beneath the console, and that "help" and "list levels" land in the log.